The "New" labels on the yellow menu button and the orange food button in the picker are not centred. The offset is worked out from the width of a different word than the one drawn, so the text sits slightly off in the button. Both labels should be centred horizontally within their buttons, the same way the other button captions look.

In the drawing code for the picker's button strip, both the NewMenuButton and NewFoodButton captions are drawn with DrawString("New", ...). The X position is computed as the button's X plus half of the button width minus the measured text width. The measured text is MeasureString("Add", m_labelFont), not "New". This is probably left over from when the caption read "Add". Because "Add" and "New" have different widths in the label font, the half-difference is wrong and the caption is offset. The vertical placement, a fixed Y + 5, is fine.

The smallest correct fix is to measure the string that is actually drawn, "New", in both places. I could pull the caption into a local and use it for both the draw and the measure, which would stop this kind of mismatch from coming back. But the neighbouring calls repeat the literal in both arguments. Two literal fixes keep the style consistent and are enough here.

Nothing else depends on these positions, since hit-testing uses the Const rectangles and not the text. A test that checks pixel-exact text placement would be fragile across fonts. A visual check of both the menu view and the food view is probably sufficient. If a test is wanted, it could assert that the computed X equals the button centre minus half of MeasureString("New").